When an element's text is picked in the editor, the inspector shows a 文字 section where the size can be changed, but there is no way to edit what the text actually says. Users need to type the displayed content directly, or point it at a global value by name, and see the element update in the scene.

Right now `EditorWindows()` creates the `InspectorWindow` child and registers nothing on it. The inspector only has editors it already knows about, so an element text's content field (`M4TextReference`, plain text or the name of a global value) has nothing to render it. The fix is an editor prefab that the inspector can pick up through its `EditorPrefabs` list. I build it in code, as the event window's prefabs are built nearby. The prefab is a `M4TextEditor` with four private fields, set through `Set`. The first is a `StringOptionDictionary` of option labels that maps `M4TextReference.text` to 文字 and `M4TextReference.value` to 變數, and the second is a reference dropdown. The third is a text `Field` named "Text", and the fourth is a "Value" dropdown for choosing a global.

The `M4TextEditor` component and any registration of the reference type still need checking in other files. The test should type into `EditorWindows/Inspector/文字/顯示內容/M4TextEditor(Clone)/Text`. It should then assert that the element's `text.text` changed and that the rendered screen shows the new string. Switching between text and value modes also deserves a check, probably later.